The GridView click tests are awkward to read and to extend. Each test captures the raw ItemClick event arguments and then checks the index, row and column one by one with separate assertions. Some tests only compare indices and never check which cell was reported. I want each test's expectations to say exactly which clicks fired, in order, with their index and cell position, in one readable assertion. That way a wrong row or column is caught everywhere, and a failure shows the whole click history at a glance.

The Clicks helper attaches to ItemClick and keeps a List of GridView.ItemClickEventArgs. The tests then check that list in different ways. The enable/disable test does Assert.Single and then three Assert.Equal calls on idx, Item.row and Item.col. The title test and the copy test reduce the list to indices only, with ConvertAll(e => e.idx) or Assert.Single(clicks).idx. In those tests a click that lands on the right index but reports the wrong row or column would pass without notice. A failing Assert.Single also says little about what was actually received.

I want the helper to record each click as a string "idx:row,col", built from e.idx, e.Item.row and e.Item.col when the event fires. Then every test can compare the whole history with one Assert.Equal against a string array. I'll add a short comment on the helper describing the format. I could keep the event args and write a custom comparer, or project to tuples. Strings are simpler, though, and xUnit prints them clearly in a sequence mismatch. Reading the fields at event time also means the tests no longer hold onto the args objects, which protects them if Item is ever reused or changed afterwards.

Each call site then states its full expected sequence. After enabling item 11 and clicking at (175,75), the list is "11:1,3". After the click at (125,75), disabling item 11 and clicking again, the list must still be exactly that one entry. This pins that neither of the later clicks adds an event, which is what the old Assert.Single checked. The title test gets "1:0,1", then "1:0,1" and "3:0,3". Item 6 gives "6:1,2", and the copied grid gives "2:0,2".

The row and column values for the title and copy tests are new assertions. I'm deriving them from the layouts these tests set up, so they need checking against the grid geometry when I run the suite. Only this test file changes. Nothing in GridView itself needs to change.